The resize ratio code in the image converter casts the image's Height and Width to float even though the numerator is already a float. That is extra noise in a small calculation. It should be removed so the code reads cleanly, and the resizing results must stay exactly the same.

Right now the converter reads the "Height" property and, if it parses to a positive size, computes ratio as (float)size divided by (float)ImageProcessor.Image.Height. It then does the same with "Width" to get widthRatio and keeps the smaller of the two with Math.Min. Because the left operand is already a float, C# promotes the integer denominator to float anyway, so the second cast does nothing. Dropping it gives the same float division. I keep the cast on size, since removing that one would turn this into integer division and truncate ratios like 0.5 to zero.

Division by zero does not change either way, since the cast never guarded against a zero dimension. A related cleanup elsewhere, shortening System.Drawing.Bitmap to Bitmap, belongs to the same tidy-up. A test resizing a 600-pixel-tall image to Height 300 should still give 0.5, and a Width limit should still lose to a smaller height ratio.